The ItemState enum has a pile of alias names for the same three states, such as Stopped, INACTIVE, Idle, Susp, Used and DEPLOYED, plus STATE_MODIFY for Modification. Readers can't tell these are the same values. Callers should use one name per state so the code reads consistently.

Right now ItemState defines VXD_ITEM_STOP, VXD_ITEM_PAUSED and VXD_ITEM_ACTIVE, then adds aliases because other parts of the suite name the states differently. Stopped, INACTIVE and Idle all equal VXD_ITEM_STOP. Paused and Susp equal VXD_ITEM_PAUSED. Active, ACTIVE, Used and DEPLOYED equal VXD_ITEM_ACTIVE. STATE_MODIFY equals Modification. Because of this, one call site compares against Used while another compares against ACTIVE, and a comment speaks of a DEPLOYED state, so it looks like they mean different things. I'll keep the VXD_ITEM_* names and Modification and drop every alias. Those names sit closest to the directory server values and are already defined.

Every caller of a dropped name has to move to the canonical one with the same value. That covers the agent assignment code, the user controllers and converters, and the CATI module creation. No other files change. Only names change, not values, so runtime behaviour stays the same. A clean build is the main check. A test could pin the numeric values 0x1 to 0x4.